The hit-window indicator script uses unclear local names. The field holding the player's note speed is called `YourModifier`, and the combined sync and input offset is called `druleft`. Neither name says what the value is, so anyone tuning how the window scales or sits in depth has to trace where each value comes from first. The names should describe the values, with no change to in-game behaviour.

In `Start`, `VisibleHitWindow` reads the player profile's `noteSpeed.CurrentValue` into an int field, `YourModifier`. Every frame, `Update` scales the transform's y by the judgement hit window size, capped with `Mathf.Min` at 0.07f, times 2, times that value. It also computes `-GM.syncOffset - GM.inputOffset` into a local, `druleft`, then places the window at that offset times the note speed plus `DepthOffset`. The math is fine. Only the names hide meaning. I'll rename the field to `noteSpeed`, matching the profile property it copies, and the local to `totalOffset`, since it sums both offsets.

This is a pure rename, and I keep every expression exactly as written, including the redundant parentheses. That way nobody has to check an arithmetic change in the same pass. The field is private by default and not serialized, so scene and prefab data should not depend on its name, though I'll still search the project for other references to be sure. There is nothing new to test. An existing play session should show the window at the same size and depth as before.